The level assets only provide the common enemy and the first and control-test levels. Enemy data and enemy prefabs can be built only from inside this file. More content is now needed: a melee enemy, a thrower, items for destructibles, and further ordinary levels. That code has to build enemies and events the same way the existing assets do.

Today `EnemyData(name, ia, weapon)` fills an enemy asset with one vital body zone of 3 energy through the game's XML data types. `EnemyPrefab(data, state)` builds the prefab with one vital body volume. Both are private, so only the common enemy can use them. The event helpers in `LevelMake` (`Event`, `Action<T>`, `Dialogue`) are private for the same reason. New enemy kinds and new levels would have to copy this setup, and the copies could drift from the common enemy's setup (zone, energy, layer). I would rather make these helpers internal. A public builder API would expose too much, and a generic factory would be more than these few callers need. Widening the access changes no behaviour.

Because each asset set is made on first use and made again once destroyed, new callers must go through the same `Asset<EnemyData>(name)` path. That way recreation still works. They also need distinct names so they don't overwrite the common enemy's asset. I also update the header comment to list the new sets. A test should check two things. First, a melee enemy and a thrower built through these helpers each get the single vital zone of 3 energy. Second, both are rebuilt after being destroyed.